The click-guide modules still subscribe to and switch on the guide open/close events through the old `EventId` constants. The rest of the project is moving to `LocalMessageType` for these messages. The next-step guide model, and its sibling guide models, should listen for and handle the same open/close events under the new message type, so that guides keep opening and closing when those messages are sent.

Right now `ClickNextModel.subscribeEvents` registers for `EventId.CC_GUIDE_CLICK_OPEN_NEXT` and `EventId.CC_GUIDE_CLICK_CLOSE_NEXT`, and `handleEvent` switches on `eventObject.m_eventId` against those same constants. The message identifiers for the guide events now live in `LocalMessageType`. `subscribeEvent` and `m_eventId` probably take an int. So the lightest change is to cast the enum members to int in both places and leave the handler bodies alone. The open branch still checks each level type in turn, and the close branch still closes `PlayerProperties.ppts.m_report` unconditionally.

The subscription and the case labels have to move together. If only one of them changes, the handler silently stops matching, unless the two numbering schemes happen to coincide, which I shouldn't rely on. A cast enum value is a constant expression, so it remains valid as a case label. The same edit goes into the revival, upgrade, challenge, collect-level, start-game and free-upgrade models. Every sender of these events also needs a look, to confirm it now posts `LocalMessageType` values. A test should post the open and close events under the new ids and check that `ClickNextModel` reacts.